The scene wiring code finds some scripts by walking an object hierarchy at run time: the rewarded-video ad script and audio script under GameData, the menu stage script under MenuStage, and the tutorial script under Tutorial. That depth-first search is fragile and hides where each reference comes from. All of this wiring should use the references the scene builder already holds, and the search should go away.

Today GFind walks from a root GameObject. It checks the root's own components first, then its children in order, recursing depth-first, and returns the first match whether or not the object is active. Four places use it. The reward-video callback looks up AdStageScript under GameData. The PlayLevel button looks up MenuStageScript under MenuStage. The wiring step looks up TutorialStageScript under Tutorial for gameMaster.tutScript, and AudioSfxScript under GameData for mapScript's audioScript. The lookups inside the two button callbacks run on every press. If the hierarchy changes or a second component of the same type appears, they can silently pick the wrong one or return null.

The builder probably already holds these objects as fields: adStage, menuStageScript, tutStage and audioSfx. menuStageScript is already used directly in the tutorial wiring. So I use those fields and delete GFind, rather than caching its results. That keeps one source of truth. It fits the other wiring, which is moving from Named and GetComponent lookups to held references such as gameMaster, abilityMgr, arcadeEnd.homeBtnGo and the snowball and fart prefabs. I still need to check that each field is assigned before the wiring step and the callbacks use it. A test should check that the PlayLevel press starts the game on the held menu stage script, and that tutScript and audioScript point at the held instances.